Uploading a forecast through the agent client fails when the shipment has no courier number (OSDeliveryCode) yet. Agents often file forecasts before a courier number exists, so these uploads should go through like any other. A missing code should simply stay empty, and the rest of the forecast should be saved normally.

The trimming step reads param.TransportFromMst.OSDeliveryCode.Length directly in two checks. A 30-character code is cut to its last 22 characters, and a 34-character code is cut to its last 12. When a forecast arrives without a courier number, the code is null and the first Length access throws, so the whole upload fails. The smallest fix is to use null-conditional access in both conditions. A null length then never compares equal to 30 or 34, both cuts are skipped, and the null code passes through unchanged. I prefer this to defaulting null to an empty string, because that would change what gets stored. I'll also note in the comment that a null code is left as it is.

The duplicate check that follows runs on the code. Whether it copes with a null code still needs a look. A test should upload a forecast with no OSDeliveryCode through Input_UploadForecast, expect BoolOut to be true, and confirm the master row is saved with its computed product price.